The embedded font loading code wraps its memory copy in an unsafe block even though nothing in it uses pointers. That needlessly ties the build to unsafe code being allowed and misleads readers. The font should load exactly as before without it.

The font loader reads the embedded stream into fontData, closes and disposes the stream, then allocates unmanaged memory with Marshal.AllocCoTaskMem, copies the bytes in with Marshal.Copy, and hands the IntPtr m_fontMemory to m_privateFontCollection.AddMemoryFont. All three calls are ordinary managed interop that take IntPtr, not raw pointers, so the unsafe block around them adds nothing. It only forces unsafe compilation to stay enabled for this code and suggests pointer work that isn't there.

I'll simply drop the unsafe wrapper and keep the three statements as they are, in the same order. Behaviour doesn't change: same allocation size, same copy, same registration, and m_fontMemory still holds the block. Whatever frees it elsewhere needs a look, but that's untouched here. Once nothing in the project uses unsafe, the AllowUnsafeBlocks setting could probably go too; I'll check whether other code still needs it. A test should confirm the private font collection still gains the embedded family after loading.